The music tab hardcodes a 35-second clip length in two places: when it decodes a dropped song and when it plays the preview. The preview can drift from the clip the game actually saves. Both should follow the one length the music code uses for saving, so the preview stays accurate.

MusicTab decodes a clip from the dropped file with Music.Decode(path, startSec, pct, 35). It then plays that clip through Music.ClipProvider(clip, 35). The 35 is a bare literal in both places. If someone changes the saved clip length in the Music code, these two calls won't follow, and the preview will stop matching what gets written. The same clean-up is happening elsewhere in the launcher: version strings now read AppVersion.Launcher, and the adapter key now reads Gpu.TomlKey. I'll make both calls use Music.SaveSeconds so that one value decides the decoded length and the playback length together.

The cache key (srcPath, startSec, pct) doesn't include the length. That's fine while the length is a single fixed value, but it would go stale if the length ever changed at runtime. I still need to check that Music.SaveSeconds matches what the save path really uses. A test should check that the decoded clip and the provider's duration both equal Music.SaveSeconds.